When the dragon object has no BoxCollider2D, Awake returns early and the hand pointer's SpriteRenderer is never fetched. triggerAnimation still uses that renderer, so the end-of-level animation fails without the collider. The animation should run with or without the collider.

Right now Awake checks for a BoxCollider2D, and per the existing comment, without one it stops there. The lookup of the hand pointer's SpriteRenderer into _sprite happens after that point, together with the _usingHandAnim setup, enabling the sprite and the zero-duration DOFade calls. triggerAnimation reads _sprite no matter which path Awake took, so on a collider-less object it probably dereferences a null field. I'll move only the _sprite fetch above the collider lookup. Moving the whole hand init up would also change the collider-less case, enabling the sprite and fading it and the burst to zero. The comment says those stay untouched. I'll extend the comment so it says the hand is fetched first.

The collider path gets the same _sprite as before, just earlier. I still need to check that handPointer itself is assigned for collider-less prefabs, because the fetch now runs there too. A test should create the handler without a BoxCollider2D and call triggerAnimation without error. It should also check that the hand sprite's enabled state and alpha are left as authored.